Barcodes read over the Bluetooth scanner connection get lost. When several codes arrive in one read chunk, only the first is delivered, and anything after the first terminator is thrown away. A CRLF pair can also cut off the rest of the chunk. Every scanned barcode should reach the app, and the input loop should not run on a socket that is not connected.

In `WaitForInputTask` each 100-char chunk is walked character by character. Non-terminators go into `inputBuffer`. On a tab, LF or CR the loop either breaks because the buffer is empty, or raises `EventHandler.HandleInput(data)` and then breaks. Either way, the characters after the first terminator in that chunk are dropped. So a fast scanner that sends two codes in one read loses the second. A CRLF pair is handled fine only when it is the very end of the chunk. I'll change both `break`s to `continue`. Each terminator then flushes whatever is buffered, empty terminators are skipped, and the rest of the chunk keeps feeding the buffer. That also lets a partial code carry over to the next read, since `inputBuffer` stays outside the chunk loop. I'll update the comments to match.

I'll also return early when `bluetoothSocket.IsConnected` is false, not only when the socket is null, so the loop never starts reading from a closed socket. A test should feed a chunk with "A\r\nB\r\nC" and expect A and B raised and C still buffered. It should also check that a lone terminator raises nothing.